The test helpers carry names like Part1World, Part2Kit, Part5Fixture and Part5Test. These names come from the order the suites were written and say nothing about what each helper does. Rename them after their role so test setup reads clearly and new tests find the right helper. Test behaviour must not change.

The BoardPopupTests constructor builds its scene through Part2Kit. It calls ProfileScene, SilentConnection, Dictionary with a word list, and Sound. Other suites do the same and also reach into Part1World for Get and Wire, Part5Fixture for Sound and SetStatic, and derive from Part5Test. The numbers mean nothing to someone reading a test. So I'm giving each helper a name for its job: SceneKit for scene and connection setup, GameWorld for field access and wiring, SharedFixture for static state, and StateRestoringTest for the base class whose CleanUp puts state back.

This is a pure rename. Method names and arguments stay the same, including the dictionary words "cat", "act", "at" and the rest, so the tests should behave exactly as before. Every caller in every test file has to move together, or the project won't compile. I should probably also search for any comments or doc strings that still use the old names. No new test is needed: the existing suites compiling and passing unchanged is the check.